The social controller screen subscribes to the social manager's events but never unsubscribes. The manager outlives the scene, so once the screen is destroyed a later login, logout, invite or post result can still reach its dead handlers. A destroyed screen should stop receiving these events.

Right now UISocialController attaches eleven handlers to socialManager in its setup: initialization, login and logout finished or failed, invite finished, cancelled or failed, and post finished, cancelled or failed. Nothing ever detaches them. The manager is longer-lived than the scene, so each handler keeps a reference to a destroyed MonoBehaviour. When the manager fires, it calls into an object whose UI is gone. Coming back to the screen adds a second set of subscriptions on top of the first. Now that test launches set Engine.ThrowExceptions, the stale callbacks can probably surface as script exceptions that fail tests.

The fix is to mirror every subscription with an unsubscription in OnDestroy. I'm choosing OnDestroy rather than OnDisable because the subscribing happens once at setup, not in OnEnable, and the unsubscribing has to pair with it. The list must match the subscribed events exactly, or one handler will still leak. I should check whether socialManager can already be gone by the time OnDestroy runs during a scene unload. A test should load the screen, destroy it, raise a manager event, and confirm that no handler runs and no exception is thrown.